The scale helper used for table detection is called `CloudScale`. That name says nothing about what the value is: the scale a page is rendered at before rule detection. It should be named for its role, so that callers and comments read clearly.

Right now `TableRaster.CloudScale` returns the page render scale. It takes `MaxScale` and lowers it until neither side goes past `MaxSide`. `RuledTables.CloudScale` only forwards to it. `TableDetection` calls the forwarder in both places: in one it sizes the gray image built from BGRA, and in the other it renders the PDF page. The comment in `HasRules` also names it, because it explains that a render larger than `MaxSide` cannot have come from this function. The word "Cloud" is unclear, and it hides that this is the render scale the thresholds are calibrated for.

I'll rename it `RenderScale` in both `TableRaster` and `RuledTables`. I'll keep the forwarder rather than have callers reach into `TableRaster` directly, since the layering stays the same. Then I'll update both call sites in `TableDetection` and the comment in `HasRules`. The behaviour is unchanged, so existing tests should pass once the name is fixed. I still need to search for any other callers or tests that use the old name.